Topping up a prepaid owner card can log a charge even though the card was never actually written. The charge record is added as soon as the write call returns something non-null, not when the reader confirms the write. That leaves payments in the records for cards that hold no new balance. A charge should be recorded only after the reader reports the card written, and ride-count cards should still log no payment. Selected floors also need to be encoded for the card with the first floor as the lowest bit, and this must handle floor strings longer than 32 bits.

Right now the write routine builds the command string and calls MainFrm.f.WriteCard. If the result is not null and rdbyz5 is checked, it adds a Shoufeijilu row straight away, using the card's number, owner name, door plate, serial number, the amount in txtyz11 and the current time. The comment claims a null result skips the charge. But a non-null return only tells me the call went out. Elsewhere, UserChongZhi hands back a UsbLibrary.SpecifiedDevice, so WriteCard probably returns the device too and not a write confirmation. The real confirmation comes later, when the reader's reply arrives and Xierushujuku sees count == 1 and shows "数据写入成功！".

So I will take the logging out of the write routine. There it will just call WriteCard, with a comment pointing to where the charge now gets logged. The same AddShoufeijilu block goes into the success branch of Xierushujuku, still guarded by rdbyz5.Checked so ride-count cards record no payment, and it will read the card's fields from yzk. One thing I considered was checking the write result more strictly here. I rejected it, because the outcome is only known when the reply comes back, so the success handler is the one place that knows. The reply now drives billing, so windows that close must stop handling reader events. That needs the unsubscribe logic in Dispose. I also drop the Microsoft.Office.Interop.Excel using, which is probably unused in this file.

For floor selection I am adding a static helper next to the existing date converter. It reverses the bit string first, so the first character becomes the lowest bit, matching how the reader reverses each byte. It parses with ToInt64 so strings of up to 56 floors fit, then pads to at least two hex digits and adds a trailing space. An empty string gives "00 ". Which callers should switch to it still needs a look.

Tests should pin down these cases. A top-up creates exactly one charge row only after the success reply. A failed write (count not 1) creates none. A ride-count card creates none. For the helper, "10000000" gives "01 ", an empty string gives "00 ", and a string longer than 32 bits converts without overflow.